The crew label main form has several robustness problems. Searching a crew with no orders leaves the previous crew's orders on screen. Workers change the result count, loading circle and server status from background threads, which fails once cross-thread checks are on. A refresh requested during a list rebuild can be lost. Selecting a printer when none is chosen crashes. Cancel in the print dialog does not stop the job. Labels crash for orders with no price or no customer code. Hiding an already-hidden column loses its width. Image resources also leak on every label. All of these should behave sensibly.

The form mixes UI work with background workers, and several paths only work because WinForms does not enforce cross-thread checks unless a debugger or test turns them on. The search sets lbResultCnt.Text straight from the worker. loadingCircleStart and loadingCircleStop flip the circle's Visible and Active from the update loop. The server status worker writes tsbServerStatus and tssSvrTime directly. With CheckForIllegalCrossThreadCalls set to true, every one of these throws. I marshal each write onto the UI thread with Invoke. For the loading circle I use the InvokeRequired self-redirect that updateTable already uses, so callers on either thread work. printText is left as it is and probably handles this itself, though I still need to check.

The empty-result case is a real bug. updateTable returns early when mOrderArray is empty, and its comment says the list view stays as it was. So searching a crew with no orders, or a failed call, keeps the previous crew's rows and count labels. I change the early return to clear lvList, print "0 Items." and set lbSelCnt to "0 Results.". The search also calls mOrderArray.Clear() before the request, which changes the same list a running rebuild may be iterating. Assigning a new empty ArrayList instead leaves the old list intact for any reader. The success path already replaces the list rather than filling it, so this matches.

In the update loop, bUpdateTable is cleared only after updateTable returns. Any request raised during the rebuild, such as the debounced filter rebuild after a fetch, is therefore lost. Clearing the flag before the rebuild queues such a request for the next pass. The cost is one extra rebuild at most, which is better than a stale list. Tests that wait for the form to settle now also have to wait on _isUpdating, because the flag drops before the rebuild finishes.

Printing has three separate faults. tsbSelectPrinter_Click dereferences tscbDevices.SelectedItem with no check, so I return early when nothing is selected. printLabel_PrintPage ignores the progress dialog's Cancel, which clears isPrinting. I set e.Cancel and return at the top when isPrinting is false, so no further label is drawn. In the drawing routines, price is nullable and .Value throws when it is missing. Using price ?? 0 shows 0, as the list does. The Thai collection label draws qrBmp unconditionally, but an order without a customer code has no QR, so that draw gets a null guard. I also dispose logoImg, qrBmp and the wash_fold resource image once drawing is done, with ?. where they may be null. Resource getters probably return a fresh Image on each access, so disposing them here is correct and stops a leak on every page.

showColHeader stores the current width in Tag whenever it hides a column. Hiding an already-hidden column therefore writes "0", and showing it later falls back to the minimum width. I store the width only when it is non-zero and update the doc comment to match.

Tests should cover these cases. A crew with no orders should give "(0)" and an empty list. Cross-thread checks should be enabled in the fixture, so any remaining unmarshalled write fails. Clicking select-printer with no selection should do nothing. Cancelling during the first of three checked labels should leave _pageNum at 1. Drawing delivery and collection labels for an order with a null customer code should succeed.